Every place that talks to EventCenter has to write a cast such as (int)ECommand.ReceiveReward or (int)ArrowSDK.EventID.OpenGamePage before it can register, unregister or send an event. This is noisy and easy to get wrong when a listener is added or moved. It also hides which enum an event really belongs to. Callers should be able to pass the event enum value itself when registering, unregistering and sending, with or without a payload. Delivery must not change: a handler registered one way still receives events sent the other way, and unregistering still removes it.

This view sends ArrowSDK.EventID.OpenGamePage with "huodong_xishen" in Awake and "hall" in OnDestroy. OnAddListener registers six ECommand handlers, and OnRemoveListener unregisters the same six. Every one of these calls casts the enum to int first. The same pattern appears across the UI and manager code with other enums: Singleton.EventID, EventID and LogicEventDef. So the cast is a project-wide habit. It is not something peculiar to this file.

The casts exist because EventCenter is keyed by int and its methods take an int id. The cleanup depends on EventCenter accepting enum values directly, for Register, Unregister and SendEvent, including the overload that carries a payload. I still need to check how that overload is declared. It has to turn the enum into exactly the same int the cast produced. Then a sender elsewhere that keeps the old (int) cast still reaches a handler registered with a bare enum, and the reverse also holds.

I prefer dropping the casts at call sites to wrapping EventCenter in a per-enum helper. A helper would multiply entry points for each enum type. Taking the enum directly keeps one API, and each call site becomes a simple deletion with no change in behaviour.

There are edge cases. Different enums can share numeric values, for example ECommand.ScreenAdjust and some EventID member. They already collide today, because everything is flattened to int. Keeping the int key therefore neither adds nor fixes a collision, and I will not try to change that here. Overload resolution matters too. A call like SendEvent(ArrowSDK.EventID.OpenGamePage, "hall") must bind to the enum-plus-payload overload and not drop or misread the string. Register and Unregister must also resolve to the same key, or OnRemoveListener would leave handlers attached after the view is destroyed. OnRewardViewBack is registered under both ShowRewardsView and ClickOverlayRewardsView, so both registrations need removing independently.

The other changed files get the same treatment, and so do any remaining casted call sites in the files not yet converted. A search for "EventCenter.Instance." followed by "(int)" should find them. Tests should establish three things. A handler registered with an enum fires once when the event is sent either with the enum or with the old int cast. A payload sent alongside the enum arrives unchanged. After Unregister with the enum, sending no longer invokes the handler.